Order detail state code casts its own local status enums when it looks up statuses by id, for example in the Delivered-to-Returned transition. These values should come from the shared order definitions in Pelviria.Shared.Orders, so that status ids stay consistent across the application.

In this state class, the Delivered-to-Returned path looks up the source and target statuses through StatusContext.GetStatusById. It casts EStatusTypes.Delivered and EStatusTypes.Returned to int for the ids, then calls from.TransitionTo(to, QtyDelivered.Qty). Other view models are moving their status casts to types under Pelviria.Shared.Orders, such as OrderDetailStatus, OrderStatusTypes and OrderStatusesSystemReserved. Keeping EStatusTypes here would leave one more local copy of the same ids.

The fix is to cast Pelviria.Shared.Orders.OrderDetailStatus.Delivered and .Returned instead. Nothing else in the method changes. The quantity offered and the check that treats getting the source status back as "no transition" stay as they are. The risk is that the shared integer values might not match the old EStatusTypes values. That needs checking, because GetStatusById relies on them. A test should confirm that the lookup still resolves to the Delivered and Returned statuses and that the transition event is still raised.